When a test-message response is parsed, the number of signed 16-bit output values read is governed by the output parameter type byte instead of the output parameter count. As a result, responses return the wrong number of output values. The read should follow the count the response declares, still stopping early if the packet is too short.

Right now the parsing loop pulls output_param_cnt and output_param_type from their offsets in incoming_packet. It then walks jj up to output_param_type, not output_param_cnt, and even the comment above the loop admits this. So the type byte, which has nothing to do with quantity, decides how many shorts get converted. If the type value is larger than the real count, the loop reads whatever follows the outputs. If it is smaller, it drops outputs. The bounds check against incoming_packet.Length is what keeps it from throwing. The fix is to compare jj against output_param_cnt. I'll keep the length guard so a truncated packet still yields fewer values rather than an index error, and update the comment to match.

A test should check a few cases. When the count and type differ, exactly output_param_cnt values come back. A count of zero gives no values. A packet that is shorter than count times NUMBER_OF_BYTES_IN_API_SHORT past API_MSG_TEST_FIRST_OFFSET stops early without throwing. Negative shorts still come through Convert_ushort_to_short correctly. Callers that consume these values probably relied on the old count and may need a look.